Readings that depend on 64-bit hardware counters go wrong once a counter grows past 32 bits. This affects the clock-speed measurement from the timestamp counter and the APERF/MPERF and fixed-counter ratios. The high and low halves are not being joined into a proper 64-bit value. The readings should stay correct no matter how large the counters get, and the test data should cover that case.

Each counter value is built from two 32-bit halves, edx and eax. Today the code joins them with high ^ low, an XOR of two uints. The result stays 32 bits wide, and the high half lands on top of the low bits instead of above them. That only gives the right answer while the high word is zero. It breaks for the TSC values used in the clock timing, and for the APERF/MPERF and IA32_FIXED_CTR1/CTR2 reads. The fix is to cast the high half to UInt64, shift it left by 32 and OR in the low half, at every place values are joined. While I'm here, the core mask passed to RdmsrEx uses 1 << iCoreIndex as an int, and that becomes 1UL so the shift is done in 64 bits.

The Nehalem test data currently uses counter values that fit in 32 bits, which is why the bug hides. I'll raise the APERF/MPERF and fixed-counter MSR values past 2^32 and give the tsc line a large start value of 0x7FFFFFFF00000000. The tsc line needs a second argument for that, so whatever parses the test data probably has to support it, and that still needs a look. The tests should check that the ratio and clock readings stay the same with these large values.